The local variable holding the instantiated stone copy in the flying-stone logic is named `go`, which says nothing about what it holds. It should be renamed so readers see it is a copy of `_originalStone`, matching the naming clean-up across the related History mini-games.

Right now the item handler hides the item widget and instantiates `_originalStone` at the world position derived from the item's transform. It stores the result in a `Transform` called `go`, then pulls the `Rigidbody` from it to launch the stone. The name `go` reads like a GameObject, but the variable is a Transform. It also hides the fact that this is a duplicate of the original stone rather than the stone itself. The other History scripts have the same problem, with names like `itemTran`, `obj` and `magicTran`, and they are getting descriptive names too. I'm choosing `stoneCopy` because it states both what the object is and that it is a clone.

This is a rename only. The type stays `Transform`, and the instantiate arguments, the rigidbody lookup and `startPos` are all unchanged. The only other use of the variable in this block is the `GetComponent<Rigidbody>()` call, so that is the one reference to update. The compiler will catch any use I miss later in the method. Behaviour is unchanged, so no new test is needed. A quick play-through of the stone throw is enough to confirm it still flies the same way.